The Learning Center level screen does not compile because its language check refers to LanguageManager.Language, which LanguageManager no longer exposes; the enum is now LanguageManager.LangType. The remaining-time label should build again and still pluralise "day"/"hour" in English when the count is above one.

The remaining-time formatting in LearningCenterLevelUIManager compares Singleton<LanguageManager>.Instance.Lang against LanguageManager.Language.English in two places. One is the day branch, which adds "s" when the floored remainingDay is greater than 1. The other is the hour branch, which does the same for the floored remainingDay * 24. The language enum on LanguageManager is now named LangType, so both comparisons fail to build. The fix is to point both at LanguageManager.LangType.English and leave the pluralisation logic untouched. Adding an alias on LanguageManager instead would keep two names for one enum alive.

Other callers are probably being moved onto the same new API: GetWord now takes a string array, Gender uses Male, and ControlType's members are renamed. Any other remaining uses of LanguageManager.Language across the project still need a search. A test should check that in English, one day reads singular and two days read plural, and likewise for hours. In other languages no "s" should be added.